The measure-section code that builds stratum observations should build cleanly next to the other external-observation reference made in the same method. The local name for the stratum's external observation probably clashes there, which stops the project compiling. The generated document must stay exactly the same.

For each stratum, the code gives strObs a single POCD_MT000040Reference with typeCode REFR. It then creates a POCD_MT000040ExternalObservation in a local named extObs, sets it as the reference's Item, gives it classCode "OBS" and moodCode "EVN", and sets its id from ccdWrapper.createIdentifier(stratum.Key). That one-argument call works because createIdentifier's name and extension parameters now default to null. The enclosing method probably also declares an extObs for the population's own reference in an outer or overlapping scope. C# rejects a local that reuses a name from an enclosing scope, so the build fails.

I'll rename the stratum's local to strExtObs, matching the strObs prefix it belongs to. I could instead rename the other variable or wrap this block in its own braces. But renaming only here is the smallest change and keeps the two references easy to tell apart. Nothing else needs to change, and the output is meant to be identical. A test should pin that each stratum observation still carries one REFR reference. Its external observation should have classCode OBS, moodCode EVN, and an id built from the stratum key.